The HTTP helper's methods (PostJson, GetJson, PutJson, Delete, PostFiles) take the failure callback under a name tied to one implementation, toasterShowError. The success callback is just onSuccess. The failure parameter should be onError so the two read as a pair and describe what happens rather than how. Every frontend service that passes its error handler by name, including this one, has to build against the new name. Behaviour must not change: failures are still reported through the service's existing toaster handler.

This service sends its requests through httpSvc. MazikiAnathesiApd, MergeErgazomenous and the other methods call PostJson or PostFiles and pass the service's own toasterShowError handler by name, as toasterShowError: toasterShowError, and then return the result's Model. Once the helper's parameter is called onError, those named arguments no longer match any parameter. The project will not compile until every call site uses the new name.

The fix is only a change of argument name: each call becomes onError: toasterShowError. The value passed stays the same, so errors still go through the same toaster, and every method still returns .Model just as it does now. I keep the service's field called toasterShowError. It really is a toaster-backed handler, so the name is accurate, and renaming it would spread the change into base classes for no gain. I could also have dropped the name and passed the handler by position. That would be fragile with the optional parameters on PostJson and PostFiles, and it would read badly next to calls that already name onSuccess, so I keep named arguments.

The same edit is needed in the other services that use httpSvc. That includes the calls that pass onSuccess and onError together, such as the Update and Create methods. It also includes the call where successAction is passed by position before the error handler. Any call site I miss shows up as a build error, so the compiler acts as the checklist. For tests, the useful check is that a failing request still reaches the toaster error handler, and that a successful one still returns the deserialized Model, for example the int from MazikiAnathesiApd or the bool from MergeErgazomenous.